When a product, OS, or language is missing from the model catalog, the catalog lookups leave the Id of the last element they read in their out values. Initialization then continues with a wrong model or OS id, and later driver lookups can report success with an empty SoftPaq. Separately, an SSM section that ends at end of file, with no blank line after it, makes the read fail. Misses should show up as misses, with empty ids or a false result, and a section ending at end of file should parse normally.

Each catalog lookup (GetCatalogProductId, GetCatalogOSId, and the language lookup) assigns its out value from the element's Id attribute as soon as it reaches a ProductModel, OperatingSystem, or Language element. It does this before checking whether the element matches. When nothing matches, the loop ends and the method returns false, but the out value still holds the last element's Id. Initialize also ignores the return value of GetCatalogProductId, so a product miss quietly picks the last model in the file. The old comments even call this out: "productId falls back to the last model's Id". That id is only caught later if no file named after it exists, and if one does exist we load the wrong model's SoftPaqs.

The smallest fix that keeps the reading loops as they are is to clear the out values at the single final `return false` in each lookup. productId becomes String.Empty, osId and ssmName both become String.Empty, and languageId becomes String.Empty. I could instead assign only on a match by using a temporary, but the existing structure sets the value early, and the matching code below probably relies on it. Resetting at the miss exit touches less code. The comments that describe the fall-back behaviour need rewording so they no longer claim it.

In Initialize I should check GetCatalogProductId's result. On a miss it sets this.initialized to false and returns early, before the stream rewind and the OS lookup. The comment about the missing product file then changes to say the early return has already handled a product miss. I leave the OS and language lookups unchecked. Their empty ids now flow onward, and what happens downstream with an empty osId or languageId still needs a look. The language miss also interacts with the substitution step, and I'm not changing that here.

In the driver SoftPaq selection, latestSoftPaq stays empty when no model SoftPaq intersects the hardware-id list, and the method still builds a SoftPaq and returns true. I add a check after the loop: if latestSoftPaq equals String.Empty, return false. Callers that used to get an empty SoftPaq with true now get false, which matches what the method means. The comment above the loop gets updated to say so.

In the SSM file reader, the do-loop calls sr.ReadLine() and then line.EndsWith(ssmOSName). At end of stream ReadLine returns null, so a final section without a trailing blank line throws a null reference, and the method returns false. Breaking out of the loop when line is null treats end of file as the end of the section. I still need to check that the code after the loop handles a section that ends this way the same as one ending at a blank line.

Tests should pin down the following. A model catalog with no matching product leaves productId empty and Initialize uninitialized, without trying to open a product file. An OS miss gives empty osId and ssmName. A language miss gives an empty languageId. The driver lookup returns false when the lists don't intersect. An SSM file whose last matching section runs to end of file is read successfully and still records the file information.